The sales order line configurable type needs to be addressable by a singular name, SalesOrderLine, like other line types such as SalesQuotationLine, rather than the plural form. The test metadata also needs to describe the sales order line entity with realistic fields, so that tests resolving the line proxy can find its key and identifying properties.

The test helper builds fake OData metadata, and a local function `extra` adds type-specific properties. It already gives BOM types a BOMId, routes a RouteId, and ExpSalesOrderHeader both SalesOrderNumber and CustomerRequisitionNumber. ExpSalesOrderLine falls through to whatever the default branch produces, so tests about sales order lines have nothing meaningful to work with. With the sales order proxy definition now listing and switching on `MSAxConfigurableType.SalesOrderLine`, which maps to ExpSalesOrderLine, line-level tests probably need that entity to carry properties that look like the real ones.

I'm adding a branch for "ExpSalesOrderLine" beside the header branch. It gives the line SalesOrderNumber, so it links to its header, plus Exp_recordid and Exp_nestedlinenumber to identify the line itself. It has to be an exact equality check, and it sits after the broader Contains/StartsWith branches further up. The name doesn't contain "Bom" and doesn't start with "ExpRoute", so earlier branches won't catch it. Tests should confirm that SalesOrderLine resolves to ExpSalesOrderLine and that these three properties appear in the generated metadata.